The Reviews.io helper no longer matches the plugin's shared defaults and settings enums. It still uses the old names for the order attribute keys, the API paths and the enum values for upload mode and invitation method, so the plugin does not build. The invitation state lookup also reads an attribute that the helper's own success and error recording never writes, so its third value never reflects what was stored. The helper should use the current names and return a state whose fields match what is actually saved, so that automatic invitations, connection tests and rating lookups work again.

The helper refers to many names on ReviewsIoDefaults that are now out of date: the order attributes OrderInvitationSentAttribute, OrderInvitationSentOnAttribute, OrderInvitationEndpointAttribute and OrderInvitationLastResultAttribute; the paths UnifiedInvitationEndpoint, CompanyInvitationEndpoint and ProductInvitationEndpoint; and StatsPath, InvitationsBasePath and ProductRatingsPath. It also compares settings against UploadOrderMode.Orders and InvitationMethod.ApiRequest. The defaults class and the enums now use a different set of names. The admin controller already refers to UploadOrderMode.Automatically, so that is the value the automatic-upload check should test. I'll move every reference to the current name: InvitationPath, LegacyCompanyInvitationPath and LegacyProductInvitationPath for sending; StatsAllPath and ListProductInvitationsPath for the connection test; ProductRatingBatchPath for batched ratings; and InvitationSentAttribute, InvitationSentOnUtcAttribute and InvitationResultAttribute for the order attributes.

Most of this is a straight rename, but the attributes need more care. Today GetInvitationStateAsync reads the endpoint attribute for its third value. Both the error path and the success path in this helper write OrderInvitationLastResultAttribute, and neither writes the endpoint attribute, so that value never reflects anything the helper stored. I don't want a separate attribute that the helper never fills. I'll read InvitationResultAttribute in the state method and write it from both record paths, so reading and writing use the same key. The sent-on value goes under InvitationSentOnUtcAttribute, still as an invariant "O" string of DateTime.UtcNow.

To match this, I'll rename the tuple elements from (Sent, Date, Endpoint) to (Sent, OnUtc, ExternalId). OnUtc says the timestamp is UTC, which the write side already ensures. The third element will now hold the stored result text, cut to 500 characters, and not an endpoint. Anything that reads the tuple by element name, probably the order detail view or its model factory, still needs checking and updating.

The branching stays the same. The product check still stops only when no products can be prepared and the method is the API one; the BCC method still goes ahead without products. The unified versus legacy split on UseLegacyInvitationEndpoints stays, as do the "Merchant-reviews:" and "Product-reviews:" prefixes on the errors collected in legacy mode. In the connection test, the invitations step still runs only when an API key is set, and otherwise reports as skipped under the invitations path name. Success still needs the stats call, the invitations call and the invitation setup all to pass.

I'll check the renamed enum members against the comparisons. The gate for automatic sending returns early unless UploadOrderMode is Automatically, so a store that saved the old Orders value would stop sending unless the stored setting maps to the new member. I'll confirm how the enum's underlying values line up, or whether the settings need migrating. The same applies to InvitationMethod.Api.

Tests should cover several things. A successful send followed by GetInvitationStateAsync should give Sent true, an OnUtc that round-trips from the stored "O" string, and the result text in ExternalId. An error should put the error text into the same result attribute. An order with no preparable products should be refused only under the API method. The connection test's step strings should carry the stats and list-invitations path names, including the skipped message when no API key is set. The batched rating request should go to the rating batch path with the escaped sku query.